The world map the server sends while the town screen is up should reach the world map window and show there, however and whenever it arrives. The town screen must also still be buildable and feedable in tests without the native graphics library.

The town screen's core keeps one rule: no Raylib call except in members the frame calls, so tests can build the screen and feed it server answers without the native library. Handing a world map straight to `_world` from the message path probably breaks that rule, because the window's `Take` may touch Raylib. It could also run at a moment the frame isn't expecting. So the answer handler only parks the map in `_worldIn`. Next I have to check that the handler really does only that.

In Update, right after `_choices.Tick` and before anything is drawn, I'll pass `_worldIn` to `_world.Take` and clear it. If two maps come between frames, the later one wins, which is what the player should see. Parking the map on a field is simpler than queueing work for later, and it matches how the screen already holds the other services' answers. A test should feed a world map answer with no native library loaded, then check that nothing throws and that the map is still pending until a frame runs.